In the cargo relet sheet, a port row is not tied to the cargo that is loaded or discharged there. Typing a cargo's loading and discharging ports does not open the L/D rate, dem/des and work cells on those port rows. Changing a cargo's port does not reliably update the row that held its old port. Port rows should follow the cargo's ports, so that laytime can be entered where it belongs and nowhere else.

Today `ModifyCargoInfo` only raises the `Sheet` change. `IsLoadPort` on a port row is a plain settable flag that nothing derives from the cargos. A charter party item counts as empty when it has no L/D rate and no laytime, so a row's cells depend on whether values were already typed, not on whether a cargo calls there. `MatchLoadingPort` and `MatchDischargingPort` choose rows by that flag (load rows, or port rows that are not load rows). That choice has nothing to do with which cargo the row belongs to. I will make every sheet edit link each port row to the cargo whose loading or discharging port it holds. A row keeps its cargo while that cargo stays on the sheet, as an unsync row, so that a later match can still find it. Emptiness and `IsLoadPort` will then follow that link instead of the values typed in.

Matching then works on the cargo's own unsync rows. The loading port goes to the first such row and the discharging port to the last. The test I am adding pins down this sequence. I append a Santos row, set Singapore and Qingdao as the cargo's ports, and apply the edit and the load match. I check that only the Singapore and Qingdao rows take both the head and sub items. I then change the discharging port to Busan and check that the Qingdao row, now unsync, becomes Busan while Santos stays as it is.